The calibration window only learns about devices when it is told to go online, so devices the server reports, or that go offline, never show up or drop out of the device tree. The window also gives no way to choose the automatic calibration mode, or to limit adjustment and accuracy checks to some of CV, DV, CC and DC; every run covers all four. The multimeter IP box is squeezed into the toolbar, and the tree/grid splitter width is set before the form has a size. The window should keep the tree current, offer these choices, and lay out cleanly.

Right now each server in `AllSvrList` becomes a `Client` built with `true` as its last argument, which probably makes it start by itself. Nothing listens to its messages, so the device tree only changes when `StartOnline` runs. The other half of this work adds a `Client_OnLineMsg` handler that passes devices to `_updateTree.OnSearchDev`. That handler needs `_updateTree`, but `_updateTree` is only built after `_caliOnline`, and that comes after the clients exist. If a client is already running when it is created, a message could reach the handler while `_updateTree` is still null.

So I will build each client with `false`, subscribe `OnLineMsg` (the lambda captures that client), and add it to `_listClient`. Only after `_updateTree` is built do I loop over `_listClient` and call `Start()`. The simpler choice of keeping `true` and subscribing right after the constructor still leaves that gap open, which is why I am not taking it. I should check that `Start()` does what the `true` flag did before, and that `CaliOnline` does not expect the clients to be running when it is constructed.

For the calibration choices, I add a dropdown filled from `Enum.GetNames(typeof(NwCaliEnum.AutoCaliMode))`. I set its selection from `_configCali.autoCaliMode` before attaching `SelectedIndexChanged`, so the initial value does not write back to the config. After that, each change parses the name and stores it in `autoCaliMode`. For the types, I add four check-on-click toolbar buttons, CV, DV, CC and DC, all checked at start. Any change rebuilds one `CaliTypeSelect` from the buttons and stores it in both `CaliTypeSel` and `PrecTypeSel`. `CalTypeDefault` and `PrecisDefault` become true only when all four are checked. That keeps the old "everything" path when nothing is filtered, which is also the starting state, so the first run behaves as before. One case is not handled: if all four are unchecked, the selection is empty with the defaults off. I still need to look at what the adjust and accuracy engines do with an empty selection, since the window does not stop it. The buttons are found again by their `Text`, so those labels must stay unique in the toolbar.

For layout, the multimeter IP box becomes an ordinary `TextBox` in a top `FlowLayoutPanel`, with a label built from `Common.Resource.Resource.Multimeter` + " IP", and `_label` sits in the same row with auto-size and margins. The toolbar keeps the online, adjust, accuracy, stop and export buttons. Setting `SplitterDistance = 300` inside the initializer runs before the container has its real width. I move it into `Load` and use 320 so the tree has a little more room. Controls are still added fill-first, with the top panel taking the old label's place above the toolbar's docking order.

Outside this form, `StartCali` falls back to `listMultIP` when no checked or OK multimeter is found, and it calls a now-static `PrepareBoxes`. That method looks up channels through the clients, so the window shares the task page's box setup.

A test should check that no `OnLineMsg` arrives before the clients are started. It should check that changing the dropdown updates `autoCaliMode`. It should check that unchecking one type gives a matching `CaliTypeSel` and `PrecTypeSel` with both defaults false, and that checking it again brings the defaults back to true. It should check that a device reported by the server with an IP appears in the tree. Finally, the form should open without a splitter error at the window's starting size.